Some variable names in the touch and inventory code are misleading. In the joystick's update loop, the whole array of current touches is called `touch`, so it reads like a single touch. The names should say what they hold, so that future maintainers do not misread the touch-tracking logic. Behaviour must not change.

When `pointerDown` is set, the update loop takes `Input.touches` into a local called `touch` and walks it by index. Once `idOfTouchThatStartedOnJoystick` is set, it skips every finger except the one it is tracking. It passes each position to `GetInput` and records the `fingerId` when that reports a valid start. Because the array is singular, expressions like `touch[i].fingerId` and `touch.Count()` read like a property of one touch. That makes the finger-filtering logic harder to follow. I will rename the local to `touches` and leave every condition, comparison and assignment as it is.

This is a pure rename with no change to control flow. The same clean-up applies elsewhere. In the inventory paging code, `itemsOnPage` and `itemsAfterPage` actually hold the first index and the exclusive end index. Those names deserve the same treatment, and other files probably need a look as well. Existing tests should pass unchanged. If there is a test for multi-touch joystick tracking, it should still show that only the original finger is followed.